In the retreat fixture's choke setup, the variable that holds the Neutral player, which owns the wall segments, is called `spare`. The name hides who owns the walls. Rename it so the code says plainly that the Neutral player owns them. Behaviour must stay the same.

When `choke` is set, the fixture looks up the player whose InternalName is "Neutral" with Single. It then spawns "ju_wall" actors along column 31 for y from 1 to 70, skipping rows 19 and 20 to leave the gap, all owned by that player. The local holding that player is named `spare`, which suggests a leftover or backup player rather than the owner of the walls. The accompanying comment already explains the wall geometry, so the only unclear part is the owner.

I am renaming the local to `neutral` so it matches the InternalName it is looked up by. It is used in only two places, the lookup and the Spawn call inside the loop. The loop bounds, the skipped rows and the owner passed to Spawn stay exactly as they are. Nothing outside this lambda refers to the local, so no other code needs to change. No new test is needed; the existing checks should pass unchanged.